Switching workspaces or tearing down the ribbon leaves the old workspace's controls behind, still hooked up after their tabs are gone. The product-type check after loading also compares against the wrong enum. Each rebuild should start clean, and the edition should be applied only when it is known.

The teardown routine calls UnRegMessage and then clears m_ComboBoxControls, m_ListControls and the other lists. Its own comment says the controls must unsubscribe before the lists are cleared, because afterwards they cannot be reached, but nothing actually tells them to. The workspace switch has a similar gap. It clears the quick access toolbar and Ribbon.Items and rebuilds from pCurSpace.GetRibbonMenu(), yet the controls built from the previous menu are never uninitialised first. They probably keep their subscriptions and pile up with each switch. Clearing the collections alone cannot fix this, so I call DestroyControls before UnRegMessage in teardown and UnInitControls before Ribbon.Items.Clear. I still need to check that both are safe to call on empty lists, for example on the first load.

The edition check compares ZwUCHelp.m_ProdType, which is declared as ProdType, against DestType.Unknown. That should be ProdType.Unknown. A test should switch workspaces repeatedly and confirm that controls from the earlier workspaces no longer react to messages. It should also confirm that SetProductType runs only when the edition is not Unknown.